The storage reference models wrap every primary-key call to Exists, Select and Delete in an explicit System.ValueType cast. This noise repeats across many models. I want the key passed directly, with exactly the same behaviour: the key-based base overload still runs, and an unset key still throws.

Today each parameterless Exists, Select and Delete method reads the nullable key's .Value and casts it to System.ValueType before calling the base overload. The comments explain the cast as the way to pick the key-based overload. Reading .Value on a null key throws InvalidOperationException before any call is made. That guard comes from .Value, not from the cast, so removing the cast keeps it.

The risk is overload resolution. Without the cast, the bare int has to bind to the same key-based base method and not to some other candidate. I still need to check the base class's overload set to confirm this.

The same edit applies to every model with this pattern. That includes DELIVERCENTER, GOODSSALES, RECEIVECENTER and the PURCHASE models. The comments that mention boxing or the cast should be reworded.

A test should pin two things down. A null key must still throw InvalidOperationException from all three methods. A set key must reach the key-based Exists, Select and Delete unchanged.